The check that dates in the first column become the key lives in its own test, which starts a separate Excel session just to load the sample workbook. It should run inside the existing range-to-table conversion test, reusing that session, so the suite does less Excel startup.

Right now `ConvertRangeToDataTableReadsDatesAsTheKey` is its own `[Fact]`. It calls `Start(Sample)` inside `Ui.Run`, takes `Globals.ThisAddIn`, and sets `mInputDataRange` to A1:D49 of the active sheet. It then converts that range with the flags true, true, false. It asserts that row 47, column 0 is `DateTime.FromOADate(Cell(49, 1))` and that column "C" holds `Cell(49, 4)`. The test before it already has an `addIn` and a `dt` in the same `Ui.Run` block. Starting Excel again for one more assertion probably costs more than it is worth. So I'm folding the date check onto the end of that test and dropping the separate fact.

Instead of `Start`, I open the sample with `addIn.Application.Workbooks.Open(Sample)` so it becomes the active workbook. That keeps `ActiveSheet` pointing at it, and I reuse `dt` rather than declaring a new one. The earlier assertions use their own `sheet` variable and all run before the open, so switching the active workbook shouldn't affect them. I still need to check two things. First, whether `ConvertRangeToDataTable` resets `mColumnHeaders` and other add-in state between calls. Second, whether `Cell` reads the sample file on its own terms and not from the active sheet. The trade-off is isolation: if an earlier assertion fails, the date check never runs. A short comment keeps the intent of that section visible.